On narrow portrait screens, and in the moment before the first real size allocation, the radio page layout computes negative sizes. That produces invalid row heights and margins, which can break rendering or throw. Portrait layout should tolerate small or zero widths without producing negative values.

Today the portrait branch runs whenever height exceeds width. That includes the case where width is still zero, before the first real allocation. The comment says the values should be left unchanged then, but the condition doesn't enforce it. Even with a real width, coverHeight is width minus 360, so any width under 360 makes it negative. That feeds a negative value into the CoverRowHeight sum and throws off coverMargin. NowPlayingRowHeight, computed as (width + 20) / 4 - 55, goes negative below width 200.

I'm adding a width > 0 guard to the portrait condition so the early zero-width pass is skipped as the comment intends. I'm also clamping both computed heights at zero with Math.Max. Clamping beats rejecting small widths outright, because the page still lays out sensibly. What the landscape branch does at width zero is something I still need to look at. A test should cover width 0, a width under 200, a width under 360, and width 768, where the row height stays 142.